The test suite's cleanup of the game's static state is scattered and inconsistent. Several test bases and classes each strip dead scene-object handlers from static events in their own way, and some also reset level state. Tests can hear events from worlds that earlier tests built, and the result depends on which class ran first. Every world should start from the same clean static state.

Right now this base's Dispose calls base.Dispose() and then scans every type in the LevelEvents assembly. For each static, non-readonly delegate field it drops invocation targets that are destroyed UnityEngine.Objects. The scan does not exclude literal fields. LevelWorld does a near copy of this in its constructor. LevelTests has its own version that covers four types and also resets LevelEventsBlocked, the creature registry and the game timer. ActorsTests does a LevelEvents-only pass and resets PerkEntries, and another class nulls CurrentLevelInfo. The order in which these run depends on which base or class a test uses.

I want one pass in the World constructor, right after Startup.Clear() and before Startup.Configure. At that point the previous world's objects are already destroyed, so only dead handlers are dropped and static listeners stay. The same place also resets the level state. Doing it on construction rather than on dispose also covers a test that crashed earlier, so this teardown copy goes away along with the others. A test should pin down that a fresh world in any class ignores handlers from an earlier world's destroyed HUD or menu, and that it starts unblocked, with no timer and no creatures.